The database checks in the TableAdapter tests, and the same checks in the edit tests, are awkward. Each one writes out a raw SELECT for a row's Chars value, and the TableAdapter tests have to keep the file path that Create returns just to pass it along. Reading back what the database holds for a given row ID should take one short, clear call, so the assertions say what they mean.

Right now `UpdateAllWritesAddedChangedAndDeletedRows` and `UpdateAllWritesNothingWhenOneRowFails` store the return value of `TestDatabase.Create()` in `file`. They use it only to call `TestDatabase.Query(file, "SELECT ... WHERE ID = '1'")` and then pick out `Rows(0)(0)` or count the rows. The edit tests do the same thing through `TestDatabase.Current`, with the ID put straight into the SQL. These assertions all ask the same question, "what Chars does row N have on disk", so I'll add one helper to `TestDatabase` for it. It opens a `SqliteConnection` on `Current`, runs a parameterised SELECT with `@ID`, and returns `ExecuteScalar()`. It reads `Current`, so callers no longer need the path, and the `file` locals can go. I'm leaving `Query` in place, since other tests may still use it.

The return type is `Object` on purpose. For a missing row, `ExecuteScalar` gives `Nothing`, so the check in the failed-UpdateAll test that row 6 was never written becomes `Assert.Null(SavedChars("6"))` instead of a zero row count. For existing rows, the value compares directly against strings such as "Apple" or "Cranberry". One edge: a row whose Chars is NULL in the database probably comes back as `DBNull`, not `Nothing`, so `Assert.Null` would not treat it as missing. That is fine for these tests. What they need to pin down is that saved values really reach the database, and that a failed UpdateAll leaves nothing behind.